The pairwise force pass works out each particle's net charge (protons minus electrons minus muons) by casting every count to float first. Net charge is a whole number, so it should be computed as a plain integer difference of the counts.

For each particle n1 the loop sets iProton from protonCount, electronCount and muonCount, casting each to float. For every earlier particle n2 it does the same for jProton, inside the j < i loop, which runs once per unordered pair. The counts are whole numbers, so the casts change nothing about the result. They only force float subtraction and imply a fractional charge that cannot occur. A net charge of 0 decides which force law applies: short-range curve or charge-product law. That decision reads more naturally as an integer test.

I drop the casts and subtract the counts directly. I would rather do that than wrap the result in a single cast, because the intent is an integer charge. This is probably only clean if iProton and jProton are declared as int. I still need to check their declarations, the counts' types, and every later use of the product and zero check, so that none of them now divides as integers or truncates. The comment calling the net charge a float also needs a look. A test should pin down the case of 1 proton and 1 electron: it must still give 0 and take the short-range path. Mixed-sign pairs should still give the same charge product.